Items currently misbehave in three ways. First, when an item's template is applied more than once, its triggers are registered on the owner context again each time, so trigger effects can fire several times for a single event. Second, the remaining-lifetime calculation returns a negative number while an item is still fresh: 10 hours into a 24-hour lifetime it reports -14 when it should report 14. Third, creating an item by id fails when no concrete type can be resolved and no new-style template exists. Each trigger set should register exactly once, the remaining lifetime should count down as a positive number, and unresolved ids should produce a plain item.

The template-applying method sets `ValueFunctionMyTemplate` on `ownerContext` and then unconditionally calls `TriggerManager.AddTriggersTo(newItemTemplate.triggers, ownerContext)`. Its own comment admits that each call adds the triggers again. Only `Dispose` releases them, through `TriggerManager.Dispose(ownerContext)`, so re-applying the same template stacks duplicate registrations. I plan to have the item remember which template it last registered triggers for, in a private `triggersTemplate` field, and skip the registration when the incoming template is the same object. I prefer this to making `AddTriggersTo` idempotent, because I don't know how `TriggerManager` identifies trigger entries, and that would touch shared code. One caveat: switching to a different template still adds that template's triggers without removing the old ones. That stays as it is, and the comment should say "once per template". `Dispose` must clear the field so the item's memory of what it registered matches what `TriggerManager.Dispose` just released.

The lifetime method computes `Game.Instance.Now - expiresDate`, which is negative before expiry. Reversing the operands to `expiresDate - Game.Instance.Now` gives hours remaining. The `lifetimeHours == 0` early return of 999 stays. Callers that relied on the old sign probably need a look.

In the factory path, when `CreateByNewTemplateId` returns null, `Activator.CreateInstance(type)` throws if `type` is null. Falling back with `type ?? typeof(Item)` makes a plain `Item` with `Items.DefaultTemplate`.

Tests should check three things. Applying the same template twice registers its triggers once, and registration works again after `Dispose`. The remaining lifetime is +14 at 10 hours into a 24-hour lifetime. An unknown id with no resolvable type yields a base `Item` that carries the default template.